When yellow pages is checked and white pages is unchecked, the connection status text can show the yellow-pages result count and then be overwritten by a page-count message. The status should show the yellow-pages result count and keep it. The page-count fallback should appear only when no result-count message applies.

The status text is built from a chain of tests. First there is a yellow-pages result-count test. After it comes a separate, standalone if that checks g_NbResultInPage > 0, g_MaxResultFound > 0 and menu_PagesBlanches.Checked. That if has its own else, which writes the page counts into StrConnection. Because the white-pages test is not chained to the yellow-pages one, it always runs. When white pages is unchecked, its else fires and overwrites the yellow-pages message that was just set. The existing comment already describes this case.

The smallest fix is to make the white-pages test an else-if of the yellow-pages test. Then the page-count else runs only when neither result-count condition matched. I'm not adding extra guards to the else branch, because chaining keeps the three outcomes mutually exclusive. I'll replace the stale comment so it describes the new flow. A test should check four cases. With yellow pages checked and results present, the yellow-pages message survives. With white pages checked, the ConnexionInfo02 message with "sur" is produced. With neither condition true, the page counts appear. With both menus checked, the yellow-pages message now wins; I should confirm that this is the intended outcome.